The element manager classes for the game modes and the main menu have accumulated naming and clutter problems. The boosted user-speed constant is spelled "Invisable", which is wrong and suggests invisibility, not the invincible state it belongs to. Some methods copy fields into local aliases that add nothing. There are leftover locals that are never used, stray double semicolons, and cryptic names such as preFab, io, ele, hitem and index2. I want these classes cleaned up so they read clearly and consistently. Behaviour must not change: speeds, element creation and matching should all work exactly as before.

In GameCElementManager the boosted speed constant is named maxUserSpeedInvisable. It is used only in userSpeedUp(true), and that is the invincible power-up path. I'm renaming it maxUserSpeedInvincible. The value stays at 7.5f, and the constant stays private to each class. The same constant and the same typo sit in GameEElementManager and GamePElementManager, so I'm renaming it there too and keeping all three consistent.

addElementWithTypeAndMarkWithType copies allPrefab and allTypes into prefabArr and typeArr. These are plain array references, so the aliases add nothing. The method already calls Array.IndexOf on allTypes directly, which mixes the two styles. I'll use the fields everywhere: in the bounds check against allPrefab.Length, in the allTypes[choice].Equals(intype) test, and in the Instantiate call. One thing to keep exact: the condition stays choice >= 0 && choice < allPrefab.Length. If the prefab array is shorter than the types array, the guard still skips instantiation. In the comparison method, the local userElement is fetched but never used, and it sits beside a double semicolon. I'm dropping the local. That needs a quick check that elementAtIndex has no side effect that matters. It looks like a plain lookup, but I'll confirm. The other stray double semicolon, after element.transform, goes as well.

The sibling managers get the same treatment where it is clearer. GameEElementManager's preFab and ele become newObject and index. GamePElementManager's io, qua, diffeNum/regueValue and hitem become newObject, rotation, choices/choice and newIndex. MainMenuElementManager loses its shadowing locals for allPrefab and allTypes. Its index2 becomes newIndex, and particleColor gets oldColors/newColors. All of this is purely mechanical. A test should pin that userSpeedUp(true) and userSpeedUp(false) still set maxUserSpeed to the boosted and normal values. It should also check that adding an element of a known type instantiates the matching prefab, and that an unknown type still returns -1.